The E12/E24 load-resistor test currently works out the colours it expects for rings 1 and 2 by calling the same colour-lookup helpers the form uses. If those helpers map a digit to the wrong colour, the test still passes. The test should state the expected first and second ring colours explicitly for each of the four cases, so that colour-code mistakes are caught.

Right now ResistorForALoadRoundsUpOrDownOnE12AndE24 loops over four cases: rounding up or down (rdbRBoven/rdbROnder) combined with the E12 or E24 series (rdbRE12/rdbRE24). For each case it checks the exact value 495, the rounded value and the series label. For the ring colours it takes the first and second characters of the expected rounded value and passes them through kleurcodeRingEen and kleurcodeRingTwee, then compares the result with lblRing1 and lblRing2. Those two helpers are probably the same mapping the form uses. If so, the assertion checks the code against itself, and a wrong digit-to-colour entry would never fail the test.

I'll add two more elements to each case tuple holding the literal colours from the standard resistor colour code: 560 is Green then Blue, 470 is Yellow then Violet, and 510 is Green then Brown. Ring 1 and ring 2 are then compared with those colours directly. Keeping everything in the existing tuple matches how the series label and rounded value are already passed, and avoids adding another parallel table. Ring 3 stays Brown and ring 4 stays Gold for E12 and Red for E24, both unchanged. After this the helper functions may have no other callers in the test class, so it's worth checking whether they can be removed.